The level-object tooltip code has a couple of readability problems that make it harder to maintain. The local string that builds the list of required resources is called as if it held resource characters. In fact it holds counts and localized resource names. Separately, the header-split check wraps `split.Length` in redundant parentheses. I'd like this cleaned up so the names say what the values are and the conditions read plainly. The rendered text must not change. This belongs to a wider tidy-up of misleading names and noise across the level UI code.

In the info-tooltip path, the method walks `task.GetCurrentCosts(levelObject)` and builds a rich-text string in `resourcesCharText`. Costs flagged as `isResourceChar` are skipped with `continue`. Only the non-character costs reach the accumulator. For each of those it appends a comma separator when the string is not yet empty. It then appends the `ResourceCount` wrapped in a color tag, using `_normalColor` or `_alertColor` depending on `taskCost.IsAvailable()`. Finally it appends the localized name from the matching `ResourceLocalizedName` entry in `_resourcesNames`. So the variable holds counts and names, never characters. The "Char" in its name points a reader at exactly the branch it excludes. That is the confusion I want to remove. Renaming it to `resourcesNameText` matches what it carries.

I'm doing a plain rename rather than restructuring the loop, for example by pulling the formatting into a helper or using a StringBuilder. The goal is that the tooltip text stays byte-for-byte identical. A behaviour-neutral rename is easy to review on that basis. Every use has to follow the new name: the declaration, the separator append, the count append and the name appends inside the inner foreach, the emptiness check, and the final `string.Format(@"{0}\n{1}\n", ...)` into `_body.text`.

The verbatim string keeps its literal backslash-n sequences exactly as they are, and so does the odd indentation on a few lines. I'm not touching formatting beyond the identifier.

In the header path, `if((split.Length) == 1)` becomes `if(split.Length == 1)`. The comparison and the `_requiresStringLocaleKey` body text are unchanged. The same kind of cleanup is happening in neighbouring UI classes, with more descriptive local and field names and dropped redundant casts and `this.` prefixes. Those edits stay behaviour-neutral too.

Since nothing observable changes, a test should pin down the output rather than the names. Use a task with a mix of costs: at least one that takes the `isResourceChar` path, and two or more regular resources where one is unavailable. The expected `_body.text` should have the "requires" line, counts and names in the normal or alert colour, comma separators only between entries, and the trailing layout. A task whose costs are all character costs should still leave `_body.text` empty. A header without a semicolon should still get the "requires" body.